Checking the Private profile gives the wrong answer when Group Policy controls the firewall. The policy lookup uses the local store's key name for that profile, so a policy setting for Private is never found and the local value is reported instead. Policy should take precedence for Private, just as it already does for Domain and Public.

At present IsEnabled maps the profile to a key name, using StandardProfile for Private and PublicProfile as the fallback. It then reads EnableFirewall twice with that same key: once under SOFTWARE\Policies\Microsoft\WindowsFirewall, which is the policy location, and once under PolicyRoot, the local store. It combines them as policyOn ?? localOn. The problem is that Group Policy names the Private profile PrivateProfile, not StandardProfile. So for Private the policy read looks in the wrong place, returns null, and the local value wins even when policy sets one. Domain and Public use the same names in both stores, so they are unaffected.

I'll keep `key` as the local-store name, since the localOn read depends on it. Only the policy path gets a Private-specific substitution. That is smaller than adding a second switch, and it leaves the Domain and Public paths as they are. I'll rewrite the comment so it explains the two naming schemes. A test should stub Reg.Dword so that only the PrivateProfile policy value is set, and check that Private reports it. It should also check that Private with no policy value still falls back to the local StandardProfile value.